The editor control for this record type can be bound to a model more than once. Right now every bind hooks its control event handlers again. After the control is rebound, one keystroke, checkbox toggle, date or time change, or link click runs the same handler two or more times. A link click can open several list dialogs. Handlers hooked during an earlier bind also stay attached. Rebinding should load the new model's values into the controls without adding more handlers, so each user action runs its handler once, however many times the control has been bound.

The binding method stores the passed model in Model and then works through the fields. For each field it sets validation state and loads the model's value into the control: date picker, time picker, text box, plus the "present" checkbox where there is one. Then it subscribes lambdas to ValueChanged, TextChanged, KeyUp and CheckedChanged. It also subscribes a Click lambda on linkLabelEx that builds a list dialog and moves the grid into it. Last, it calls VerticalFlowLayout.DoLayout and OnBound. None of this code checks whether it has run before.

That gap is the cause. Every call adds another delegate to each event, so the second bind leaves two TextChanged handlers on textBoxVer_nclp, two Click handlers on the link label, and so on. Each extra handler fires the change method again, which may write the model and re-validate more than once. The duplicate Click handler means one click builds more than one dialog. The lambdas read through Model, so the stacked copies probably act on the current model rather than the old one. The real cost is the repetition, not stale targets.

The fix I'm choosing is a private bool field that starts false and is set to true at the end of the bind, right before OnBound. Every subscription is guarded by it, so only the first bind attaches handlers and later binds just reload values. The other option the code suggests is to unsubscribe before subscribing. That cannot work with anonymous lambdas unless each one is saved in a field first, which means many new fields and a much bigger edit. A single flag keeps the subscriptions where they are and leaves the generated-looking structure intact. Moving every subscription into the constructor would work too, but the method is written to load a value and then hook its handler next to it, and I'd rather not reorder all of it.

The existing comments say loading the checkbox and text values does not write back to the model because it runs before the handler is attached. That holds only on the first bind. On a rebind the handlers are already attached, so setting Text or Checked fires TextChanged or CheckedChanged and runs the change methods against the new model. For text boxes this likely writes back the value just read, which should be harmless. For the checkboxes, though, the CheckedChanged handler also toggles visibility and probably nulls or sets the model field. I need to check that those handlers are idempotent when fed the model's own state. The picker Value is only assigned when the model value is non-null, so a null model value leaves the old picker value in place. That was already true. I'll update the date comment to say the ordering argument applies to the first bind, since it no longer holds in general.

Parts of the method between the date field and the layout call need checking for subscriptions I have not yet guarded. Any += left unguarded will still stack. Setting the flag after DoLayout and before OnBound matters for one case: if an exception is thrown partway through the first bind, the flag stays false and the next bind attaches everything again. Some handlers may then be attached twice, but that is an edge case I accept.

A test should bind the control twice, to two different models. Then it should raise TextChanged on one text box, toggle one checkbox, and click linkLabelEx, and assert that each change method runs once and that one dialog is created. It should also confirm the controls show the second model's values, and that edits flow into the second model.